When a selection arrives from Navisworks and some of its ids no longer exist in the Revit document, the echo guard ends up not matching what Revit actually selects. The filtered selection can then be sent back to Navisworks as if it were new, so the two keep overwriting each other. It should not be echoed back.

Right now SeleccionarEnRevit sets _recibidaDeNavis to the full incoming id set before it queues work on _cola. Inside the queued action it filters those ids through _doc.GetElement, dropping any that don't resolve, and then calls uiDoc.Selection.SetElementIds with the filtered list. Idling later compares the current Revit selection against _recibidaDeNavis. When some ids were missing, the applied selection is a strict subset, the comparison fails, and the selection goes back to Navisworks as a new one.

I'll keep the early assignment, because it covers the window before the queued action runs. Inside the action I'll reassign _recibidaDeNavis from elementos, converted back with ModelExtensions.ElementIdToLong, just before SetElementIds. I won't try to loosen the Idling comparison into a subset test, since that could swallow real user selections. One case still needs a look: when every id is missing, the guard becomes empty, and I should check how Idling treats an empty selection. A test should send a mix of valid and missing ids and check that nothing is sent back.